Ragdoll sections misbehave when zombies are reused. Each time a section is initialized, a fresh burn-transition material is created and the old one is left behind, so memory grows with every respawn. When a section is hit, only the first attached transform is handled and the rest stay attached. A `detachOdds` of zero, meant to stop a limb from detaching, currently makes it detach on every hit. All three should behave as expected.

Initialize currently builds a new `_transitionMaterial` from the Hidden/Burn_Transition shader on every call, copying the main texture, the burn texture and the colour. Pooled zombies call this repeatedly, and the earlier instances are never destroyed. I'll create the material only when `_transitionMaterial` is null and keep it across activations. That relies on the textures and colour not changing between activations. If a section can be given a different burn material later, the cached one would be stale, so that is worth checking. Inside the loop that reparents attached transforms and spawns `BloodMist`, the `break` after the first match exits the loop, so later matching entries are skipped. Changing it to `continue` keeps the loop going over every entry.

In `Hit`, `Random.Range(0, detachOdds)` with integer arguments returns the minimum when both bounds are equal, so a `detachOdds` of zero always passes the `== 0` test. I'll guard with `detachOdds > 0`, which also covers negative values, so zero or less means the limb never detaches. Tests should check that repeated Initialize calls keep the same material instance, that every attached transform is released, and that a zero `detachOdds` never destroys `attachedJoint`. Other files that set `detachOdds` or reuse sections probably need a look too.